The enhance and develop tests reach their screens through MyPage's 強化 and 開発 buttons, and that path is no longer dependable. The tests need to reach the same screens through the footer's team menu instead. That keeps them covering the enhance and develop flows rather than failing on navigation. Everything after arriving stays the same: pick the base unit or blueprint, run easy fill, and press enhance or develop.

Right now both ToEnhanceButton and Develop start with run.MyPageButton and a label, then a run.Do script: wait frames, tap the list item prefab, click the conf-screen handler, wait again. ToEnhanceButton then asserts that SceneManager.currentSceneNo is SceneNo.EnhanceConf. The fragile part is only the entry point, the MyPage button. I'll enter through the footer instead: click ShortCutKeys.OnTeamButton, wait 30 frames for the team menu to open, then tap the 強化 or 開発 entry by its label. After that the steps keep their current frame counts, starting with the 60-frame wait before tapping the prefab. With the MyPageButton call gone, each helper fits into a single run.Do call, so the whole path reads as one script.

The 30-frame wait after opening the menu is my guess at what the menu needs. If the tap on the label comes too early, it will probably miss. I'll also need to check that "tap 強化" and "tap 開発" each find exactly one match once the team menu is open. The comments above both helpers should describe the footer path. The existing scene assertion in ToEnhanceButton already confirms that navigation works. The tests that call Develop should show whether that route works too.